Saving an invoice (a sale, service bill, purchase or purchase return) currently moves stock but leaves account balances untouched. The party's balance, the income or expense account and GST payable do not change, so ledgers and balances drift away from what was actually billed. Saving an invoice should update those running balances. Re-saving an edited invoice should first reverse what the old version posted, so edits never double-count. Orders should keep posting nothing. This matters because ledgers now derive opening and closing balances from each account's running balance, so every screen that creates money movements has to keep it current.

Today the invoice save path opens a transaction. When a documentId exists, it loads the saved lines through kind.Load, reverses their stock with MoveStock using -kind.StockSign, deletes the item rows and batchstocks rows, inserts the new lines and batches, and commits. At no point does it touch financial_accounts. Meanwhile the ledger code is changing to compute the closing balance as account.balance less everything after the period. That only works if every voucher and invoice keeps balance up to date. The contra, payment and receipt screens are getting their own posting, so invoices are the gap.

I'll put the posting on the document kind itself. Each kind already carries StockSign and BatchType. I'll add a PartySign (+1 when the party is debited, -1 when credited, 0 for orders) and a SystemAccount name for the income or expense side, plus one Post method that takes a sign so the same code can apply or undo a document. The party gets s·total. The system account gets the opposite of the taxable value, total minus GST and cess. GST Payable Account gets the opposite of the tax, so the three postings net to zero. I'll look up the named accounts through the string overload of PostToAccount, which skips silently if the account is missing. That overload probably needs checking against companies that lack one. Kinds left at PartySign 0 return early, which covers orders. Each concrete kind still has to override the sign and the account name.

On edit I'll reuse the header and lines that kind.Load already returns, post them with -1, and do that before deleting rows. The new post goes in just before tx.Commit, so a failure rolls everything back together. Tests should check a new sale, an edited sale whose balances move only by the difference, a purchase return's signs, and an order that leaves balances unchanged.